The install-status check reports a missing or unrecognised registry value as "uninstalled", which suggests something was installed and then removed. The status should say "not installed" instead, so that callers and anyone reading the status get an accurate picture of the device software state.

Right now the method reads INSTALLEDKEY from melsatiaRegistryKey. It returns INSTALLSTATUS.OUTDATED for a uint value of 1 and CURRENT for 2. In every other case, whether the value is null or some other number, it returns INSTALLSTATUS.UNINSTALLED. A value that is not a uint fails the cast and ends up in the catch, which by the comment surfaces as a RegistryException. The logic is fine. The problem is the name: UNINSTALLED implies a past removal, but we can't tell that from a missing value, so NOTINSTALLED says only what we actually know.

I'm renaming the enum member rather than adding NOTINSTALLED next to UNINSTALLED. Two members for the same state would leave callers unsure which one to check. Both return sites and the comment change together, and the branch conditions stay exactly as they are. Every other reference to INSTALLSTATUS.UNINSTALLED in the project probably has to change too, along with any place that turns the enum into a string. Tests should check that a null value and a value like 0 or 3 give NOTINSTALLED, that 1 and 2 still map as before, and that a non-uint value still raises the exception.